The AccessToken and RefreshToken cookies written by the security area controller never carry the Secure attribute, even when the site is served over HTTPS. They should carry it whenever the request arrives over HTTPS and still work over plain HTTP during local development. The controller also never releases the HttpClient it holds, and it should free that client when the controller is disposed.

Both places that write tokens, after the first login and after the refresh path, append AccessToken and RefreshToken with HttpOnly, SameSite Strict and Secure hard-coded to false. RefreshToken also gets a seven-day expiry. Hard-coding true would stop the cookies from coming back over plain HTTP in local runs, and false ignores HTTPS entirely. Tying Secure to Request.IsHttps sets the attribute exactly when the current request uses HTTPS. I'm avoiding a config flag because it would add setup and could drift from how the app is actually served. One case needs a look: if TLS ends at a reverse proxy, IsHttps stays false unless forwarded headers are handled in startup.

The controller keeps an _httpClient field but never overrides Dispose, so the client outlives the controller. I'll override Dispose(bool), dispose the client when disposing is true, then call the base method. I still need to check where _httpClient comes from. If it's a shared or injected instance rather than one the controller owns, disposing it here would break other users. Tests should check that the Set-Cookie headers include "secure" on an HTTPS request and omit it on HTTP, in both token-writing paths, and that disposing the controller disposes the client.